Network message handling and unit type checks currently go through separate enum types, NetMessageType and UnitType, while the rest of the codebase is standardizing on integer constants kept on the owning classes. Message dispatch in the client's server-message handler should follow that same convention, and player ID and start-game messages must still be recognized as before.

OnMsgFromServer reads an Int32 from the NetBuffer and casts it to NetMessageType. It then switches on PLAYER_INFO, which reads a pid and assigns it to Battle.Player, and on GAME_TO_CLIENT, which starts the game-info download and validates the packet length. Other code is moving away from these enums. Unit checks, for example, are also switching to compare against BrickGroup.UNIT_Minifig and BrickGroup.UNIT_Construct instead of UnitType values. So I'll keep the raw int and switch on the BWNetMessage constants PlayerID and StartGameMsg. Those need to be const ints, because C# requires compile-time constants in case labels.

The numeric values are what actually cross the wire. BWNetMessage.PlayerID and StartGameMsg must equal what the server writes for these messages, so I still need to confirm the sending side uses the same constants. A test should send each message type and check that the player id is assigned and the download branch runs. Unknown values should still fall through untouched, as they do now.